In the witch staff tower, the helper that picks which potion prefab to spawn has a misleading name. It reads as if it concerned a "range" potion, when it actually makes a random choice. It should be named so readers can tell what it does without opening it.

In T_WitchStaff, the method that makes a new potion calls a protected helper, currently RangePotionPre, to get a PotionFormWitchStaff prefab. It puts the first potion at firePoint and later ones at firePoint2. The helper's comment says it gives even odds between the health potion and the mana potion. "Range" hides that randomness and could be mistaken for a range-based potion type. The fix is to rename it to RandomPotionPre and update both call sites in the potions.Count branch. This fits the wider spelling cleanup that also turns LoadPlayerDate and playerDatePrefsName into their "Data" spellings.

I'm only renaming, so the choice logic, the AddChild arguments and the placement stay the same. The helper is protected, so subclasses of T_WitchStaff may call it, and I need to search the project for other references before renaming. No behaviour changes. A build that compiles with every reference updated is the real check.